On the team lead report page, the first report that loads covers every record from the earliest possible date up to today, even though the From filter is supposed to start at the first day of the current month. The initial report should cover the first of the current month through today, matching what the From filter shows, so team leads see the intended default range straight away.

Right now fromDate has no initializer, so it holds DateTime.MinValue. The initialization code awaits the employee, project and client lists and then calls GetReportsDetailsByTeamLead. Only after the first render does OnAfterRenderAsync set fromDate to the first of the month, and it triggers no re-render or reload. So the first report is queried with a From date of DateTime.MinValue, as the existing comment admits. The filter's From field only switches to the first of the month after the data has already loaded, so the field and the report disagree.

The simplest fix is to give fromDate a starting value of the first day of the current month, the same way toDate already starts at DateTime.Today. I could call StateHasChanged and reload the report in OnAfterRenderAsync, but that means a second query and a flicker for no benefit. I'll leave the OnAfterRenderAsync assignment in place and only update the comments there and around the first load. One small edge: the initializer uses DateTime.Today while the later assignment uses DateTime.Now, which agree except across midnight. A test should check that the first report request uses the first of the current month as its From date.